The bonus-round scoring and the rival's stage-based throw delay are not covered by tests. The bonus round should show "x30" when the red target is hit and "x5" for any other hit. The rival should wait less before throwing on later stage tiers. Without tests, a tuning change could quietly break either rule. The test harness also has to behave the same under any culture setting.

I want two new facts in the game tests. The first reaches the bonus round with the existing ReachBonus helper, waits, drags, and hits either "Red" or "Floor". It then checks Result_UI_BonusText for "x30" or "x5". For the rival test I start the game with a short wait. I pad stageElements with sixty copies of the first element so high stage indices stay in range. Then I set the private currentLevel field by reflection to 0, 10, 30 and 50. These are tier starts I expect to map to delay ranges of 5–10, 4–7, 3–6 and 2–5 seconds. After roughly the least delay plus a margin, the rival's Rigidbody should still be kinematic. After the rest of the range plus a margin, it should not be. Those bounds and margins are my reading of the rival logic and still need checking against EnemyManager. They also assume kinematic tracks the waiting state.

These waits are fractional, so formatting them into the "wait" command must not depend on the current culture. A comma decimal separator would break parsing. I use FormattableString.Invariant in the test. Play.Start has the same problem because it builds "wait " + seconds by plain concatenation, and now I am passing 0.1f. So it also needs to format the value invariantly.